File and folder paths across the app are built and split by hand around the backslash, which breaks wherever the directory separator is something else. Opened files then get the wrong directory and name, the Save dialog can start in the wrong folder, and the per-user test library and StaticResources folders resolve to malformed paths. Path handling should follow the platform's own separator rules, keep the current results for ordinary Windows paths, and cope with a bare file name. The project should also build without stale namespace imports or ambiguous references to the shared Misc helper.

Right now GetDirectory tests its filePath argument for a backslash but then cuts _strCurrentlyOpenedFile, not the argument, at the last backslash. That only works because the one caller happens to pass the same string. GetFileName cuts after the last backslash. The Save As handler also cuts _strCurrentlyOpenedFile itself, relying on a comment's claim that the path always holds a backslash. With forward slashes none of these split anything. GetDirectory returns "" and GetFileName returns the whole path, and the inline cut in Save As has no guard at all. Elsewhere, FILEPATH for proftests.xml and the StaticResources lookups glue in literal @"\" pieces.

I'll hand both helpers to System.IO.Path. GetDirectory returns Path.GetDirectoryName(filePath) ?? "", because that call can return null, for example for a root, and callers expect a string. GetFileName returns Path.GetFileName. For a Windows path like C:\data\a.ext the results are the same as before, and a bare name still gives "" and the name itself. Save As will call GetDirectory instead of repeating the substring, which also drops the unchecked LastIndexOf. I'm not writing my own separator scan, because Path already knows the platform's separators and root forms.

The FILEPATH fields become Path.Combine(Application.UserAppDataPath, "proftests.xml"). The two StaticResources helpers use Path.Combine with "..", ".." in the debugger branch. They keep a trailing Path.DirectorySeparatorChar, since their callers probably append file names straight onto the result. The Misc calls for ConvertToMUkit2Method, ConvertToMUkit3Method and LoadImage get qualified as Components.Misc. Another Misc is probably reachable through the remaining imports, and naming it removes the ambiguity. The SolmeRenCalculatorVersion1/Version2 and unused report imports go. I still need to check whether anything else in those files depended on them.

Tests should pin down a few cases. GetDirectory and GetFileName must work on whatever path they are given, not on the opened file. Both separator styles should split as the platform defines. A bare name should give an empty directory and the name unchanged. The StaticResources path should still end in a separator, and FILEPATH should combine into a valid path.